Selecting a button in the menus shrinks its depth scale to zero. This affects the Career/Endless mode buttons, the level buttons, the map buttons and the One Way/Two Ways buttons. After the grow or shrink animation, each affected button's local scale has z = 0 instead of 1. One menu test even expects the zero. A flattened transform can cause rendering or hit-testing trouble for the buttons and their children. Selected and deselected buttons should animate only width and height and keep a depth scale of 1.

Every menu selection handler calls LeanTween.scale with a two-component vector, such as new Vector2(1.1f, 1.2f) for the chosen career button or new Vector2(1f, 1f) for the ones being reset. The target is implicitly widened to a Vector3 with z set to 0. Each tween therefore drives the button's localScale.z from 1 down to 0, and it stays there. The test for career mode confirms this: it asserts that "Career" ends at (1.1, 1.2, 0), so the bug is currently written into the expectations.

The direct fix is to pass explicit three-component targets with z = 1 at every call site. That covers the mode buttons, the level-selection paths in CustomScripts, every highway handler in CustomLocation, and the one-way/two-way selectors. I could add a helper that tweens only x and y, but that would touch every call site anyway. Spelling out the Vector3 keeps each call readable and matches what LeanTween.scale actually takes. Any other place in the project that passes a Vector2 to a scale tween probably has the same problem and still needs a look.

On the test side, the Scale helper probably reports a single component, so it cannot notice a collapsed z. Where a button is tweened, except Endless, I switch the assertions to compare the whole localScale: the career button at (1.1, 1.2, 1), the selected level at (1.3, 1.3, 1), each map at 1.1 or 1 on x and y with z = 1, and OneWay and TwoWays at (1.1, 1.1, 1) and (1, 1, 1). The assertions on the deselected buttons matter as much as those on the selected ones, because the reset tweens had the same problem. The 0.4-second runs already exceed both the 0.3-second level tween and, presumably, scaleSpeed, so the final values should be settled.